The import form opens, but nothing behind it works yet. "Wczytaj plik" does nothing. The search-by combo is empty. The currency-prefix setting is never read, and the hover highlighting of controls is not wired up.

The form should load the workbook the user picks, either .xlsx or .xls. It should read the sheet named by the price or discount settings and show it in the grid. Columns should be mapped to what saving expects, and price columns linked to their price definitions. Foreign columns should be marked and hidden. A missing sheet or unreadable file must be reported and must leave the grid as it was.

At the moment the form has no Load handler and no click handler for Button_Wczytaj. ComboBox_Odszukaj stays empty, _Przedrostek_Waluty is never filled from MyApp_Par_Dodatkowe, and JK_Dodaj_Handler_MouseEnter_Leave1 is never called for the form. DataTable_CENY and DataGridView1 therefore only ever hold what something else put there, and Button_Zapisz has nothing meaningful to save. The whole flow depends on reading a workbook into a DataTable whose column names and tags match the conventions the rest of the form relies on: "__Kod__" for the code, "GR_KNT" for the customer group, and DfC_Lp in a column's Tag.

In the Load handler I bind the combo to a small two-row DataTable. The display text is "Kod towaru" or "Numer katalogowy", and the value is the CDN.Towary column to match KOD against (Twr_Kod or Twr_NumerKat). That way SelectedValue is directly usable as a column name. The handler also reads the currency prefix parameter once and hooks up the hover handlers.

For reading I use ExcelDataReader's CreateReader, because one call covers both .xlsx and .xls, and I avoid OLE DB or an Excel install. I open the file with FileShare.ReadWrite so a workbook still open in Excel can be read. The sheet name depends on RB_Ceny: "Nazwa arkusza z cenami" or "Nazwa arkusza z rabatami". I advance with NextResult until Name matches, and reaching the end means the sheet is missing. The first row gives the column names, trimmed, with JK_Null turning empty cells into "". Every later row is copied as Object values, with JK_Null mapping Nothing to DBNull, so dates and numbers keep their types instead of becoming strings. Any exception, such as a corrupt file or a duplicate header name, is caught and reported. A missing sheet or an exception returns early before anything touches DataTable_CENY, so the grid keeps what it had. A failure is reported three ways: the status window via Form_Status_Dodaj_Opis, the bottom strip icon, and a JK_Komunikat box.

Showing the data is a separate step. It first applies the mode's "Konwersja nazw kolumn" pairs, split on "#" and then ";", skipping malformed pairs and absent source columns. It then renames the configured KOD column to "__Kod__", and in discount mode the configured GR_KNT column to "GR_KNT". In price mode I load DfC_Lp and DfC_Nazwa from CDN.DefCeny once and match each non-code column case-insensitively on its trimmed name. If that fails and the prefix is non-empty and the name starts with it, I match the remainder instead. A match puts DfC_Lp in the column Tag. Anything else gets a red header and is hidden when "Czy pokazywać pozostałe kolumny <Tak/Nie>" is "Nie". The red marking probably also tells saving to skip that column, which still needs a look in Zapisz_XLS. Label1 shows only when there are no rows, Button_Zapisz is enabled, and the status strip gives the row count.

An edge case I keep in mind: the prefix comparison uppercases both sides, so "Wal_Detaliczna" and "WAL_Detaliczna" both resolve to the Detaliczna definition. Columns are tagged only after DataSource is set, because the grid's columns exist only then.

Tests should drive the real button through the file dialog, which needs a helper that finds the framework's own file window and types the path in. They should pin the combo values, the prefix, and the hover colour. For both ceny.xlsx and ceny.xls they should check column order, the codes, the DfC_Lp tags including the prefixed column, and the red, hidden foreign column. A discount case should check the renamed columns, GR_KNT values and a real Date value. A missing-sheet case should check that the previous table is left in place.